When a user deletes an image from a project, its file is erased from disk before the project is saved. If that save fails, the project still lists an image whose file is gone. Deleting should never leave a record pointing at a missing file.

Right now the delete option looks up the media item by imageId and deletes its file from disk if item.Path is set. Only then does it call ViewModel.Project.DeleteMedia and await ViewModel.Save(), and it calls LoadImages only when saveResult.IsTrue. The order is the problem: a failed save leaves the record in place but the file already deleted. I'll reorder it so DeleteMedia and Save run first, and the file is removed only when saveResult.IsTrue and item.Path is not null. A failed save can then at worst leave a file on disk with no record, which is much less harmful than a record with no file.

I'll also call LoadImages on every path, not only after a successful save. DeleteMedia has already changed the in-memory list, so the grid should follow it either way. Whether a failed save should also restore the item still needs a look. Tests should check that the file survives a failed save, is deleted after a successful one, and that a null Path never touches the disk.